The Hindu Parv page in the muhurta menu shows only its heading and no festival list. It should list this month's festival days, giving date, weekday, parv and tithi, at the user's default place. The data should come from the server's Hindu Parv muhurta route, so the page is actually useful.

Right now PageHinduParv builds a StackLayout whose only child is a title Label, and makes that its Content, so nothing else ever appears. The Sarvarth Siddhi Yog page is getting a shared static listMonth helper. It clears all children after the heading, builds a torsatro request from DateTime.Now and clsGen.GetDefaultPlace(), posts it to a route, and writes one label per reply row from a list of keys. Reusing that helper is better than copying the request code into this page. The call is pgSarvarthSiddhiYog.listMonth(stk, "muhurta/HinduParv", "Date", "Day", "Parv", "Tithi"). Unlike the yog pages, there is no "Till" key here, so every value just goes through clsLanguage.

The page needs a stk field that is kept between appearances, with the heading added once in the constructor. The content is wrapped in a ScrollView so a long list can scroll. The fetch goes in OnAppearing, not the constructor, so the month stays current each time the page shows. It also doesn't pile up rows, because listMonth clears everything after the heading first. The helper already handles the edge cases: an empty month shows "None this month", and a failed call shows "Not available". A test should open the page and check that the heading, the month/place line, and one line per server row with the parv and tithi values all appear, and that opening the page again does not duplicate the rows.